ValidarPieza accepts the wrong teeth for the patient type. For an adult it accepts temporary-tooth numbers such as 61–68, 71–78 and 81–88, and for a child it accepts permanent numbers such as 21–48. Adults should be limited to permanent quadrants and children to temporary quadrants, so that odontogram entries stay valid.

The current expression only ties esAdulto to the first range (11–18) and !esAdulto to the fifth range (51–58). The other six ranges are OR'd at the top level, so they pass no matter what esAdulto is. That happens because && binds tighter than ||. As a result, an adult can be given piece 75 and a child piece 36, and both are accepted, while 51 for an adult and 11 for a child are correctly rejected. The behaviour is inconsistent and clearly not intended.

The fix is to group the four permanent ranges in parentheses under esAdulto, and the four temporary ranges under !esAdulto. The ranges stay exactly as they are; only the grouping changes. I keep one boolean expression instead of splitting it into branches, so the method keeps the same shape. Tests should check several cases. Adult with 21, 38 and 48 should be valid, and adult with 61, 75 and 88 invalid. Child with 51 and 85 should be valid, and child with 11 and 28 invalid. Boundaries such as 19, 20, 49 and 50 should be rejected for both. Callers probably need a look in case they relied on the looser check.